Picking an item up with the tweezer several times makes the item shrink more on each pickup. It should land at the same size every time. A pickup taken from a sprite should also keep that sprite's rotation and material, so it looks like the object that was grabbed.

The scaling overload tweens tweezerItemImage to its current localScale times the factor. That current scale is whatever the last tween left behind, so a factor of 0.8 goes to 0.8, then to 0.64, and keeps shrinking. The fix is to capture the image's starting localScale once in Start, before ClearItem runs, and always tween to that stored value times the factor. I could instead reset localScale in ClearItem, but that only helps when callers clear between pickups. A stored baseline holds no matter what order calls come in. The SpriteRenderer overload should also copy the renderer's rotation and material onto the image before handing off to the sprite overload.

A test should add an item at 0.8 with no animation, clear it, add it again, and check that localScale.x is 0.8 and not 0.64.